The opened-database page in MyAdmin has no way to manage a database's file archives. An administrator cannot list them, add a new archive, choose which archive receives new files, or move existing files from one archive to another on the server. All of these should be possible from the page.

The database context wraps the server admin API. Each call passes the opened database's `_databaseName` and goes through the static `Wait` helper, which waits on the async call off the caller's thread. Existing operations such as `AttrSearchRebuildIndex` follow this pattern. No file-archive operations exist yet, so the new dialogs and the page view model have nothing to call. I'm adding `GetFileArchivesInfo`, `AddFileArchiveToDatabase`, `SetFileArchiveAsWritable` and `StartFileArchiveMigration` to the interface and the implementation. Each one is a thin pass-through through `Wait`, using the `Wait<T>` overload where a result comes back. For adding, I use `AddFileArchiveToDatabase2Async`, since it takes a `FileArchiveRecord` and returns the new archive's Guid.

Migration only starts on the server. The caller returns once the server accepts it, and errors surface as exceptions for the dialog to show. The integration test should add a second archive, make it writable, and check that it alone is writable and the first archive no longer is.